In the wind audio block, the amplitude computed from wind, the drift LFO and gusts is named as if it drives the low rumble, but it actually scales the howl band. That misleads anyone tuning the mix. The name should say what it drives, with the sound left exactly as it is.

Right now `lowAmp` is built from `Mathf.Lerp(0.20f, 1.10f, wind)`, the `lfoAval` term and the gust factor `_g`. Inside the per-sample loop it multiplies only `howl`, the output of `_howl`. The low band `_low` gets `lowMod` instead, and `low` is mixed in at its own 2.6 weight. So the name points at the wrong band. Next to `lowMod` and `low`, someone adjusting the rumble could easily change `lowAmp` and then wonder why only the howl moved.

I'm renaming it to `howlAmp` at its declaration and at its single use in the loop. I'm not moving the value onto the low band, because that would change the mix, and this is meant to be a pure rename. The expressions, the 2.2 and 2.6 weights, the muffle filter and the 0.8 output gain all stay as they are. The variable is local, so nothing outside this method needs to change. A test comparing output buffers before and after with a fixed noise seed should come out sample-identical.